The water line drawings in the geotechnics forms need more drag styles than the point-string drag handling understands. A line style should move freely, a calculated-horizontal style should move only horizontally, and the no-drag styles should hold the line still. Today the new styles are not handled, and interior points move even when dragging is switched off. Point strings should follow each style.

In UpdateDataDragDrop the dragged point decides the style first. If it is neither the first nor the last point of points, dragstyle is forced to DragStyle.All no matter what dragStyle says. So a form set to None still lets its interior points be dragged. The switch that moves the points has cases for All and Horizontal, and the X and Z changes there depend on xEnabled and zEnabled being filled by BeginMove. Line and CalculateHorizontal match none of these cases, so the end points of a water line using them would probably not move at all.

I will add Line as a fall-through label on the All case and CalculateHorizontal on the Horizontal case. Stacking case labels reuses the existing X/Z logic and avoids a separate mapping step. I will also stop the interior-point override from applying when the style is None, NoDrag or Not, so those styles keep every point in place. Internal still sends interior points to All. I still need to check whether Internal, NoDrag and Not fall through the switch to a no-op for end points. Tests should cover these cases. Interior and end points must stay put under None, NoDrag and Not. Line must change both X and Z. CalculateHorizontal must change only X. Under Internal, interior points must move while the end points stay fixed.